The conversation view state is defined twice, and the two copies disagree on how "no prompt source yet" is stored: one uses a sentinel value, the other uses null. The focus enum also has no "nothing focused yet" value. I want one definition, with absence stated plainly.

Today the `SessionView` in this file declares `Provenance` as a non-nullable `PromptProvenance` that defaults to `PromptProvenance.None`. That is the only reason this file imports the `Panels.Conversation` namespace. The older positional `SessionView` in the focus file declares `Provenance` as nullable, and its `IsEmpty` counts `Provenance is null` as "nothing worth keeping". Two records meaning the same thing with different empty values is how a draft ends up kept or dropped for the wrong reason. So I am deleting the duplicate record, `SubmittedMessage` and the related types from that file, and making `Provenance` here nullable with no default. That also lets the panel-namespace import go.

Anything that compares against `PromptProvenance.None` or assigns it needs a look and should switch to null. The kept record's emptiness check should probably treat null as empty. I need to confirm that a stored view still writes and reads its provenance under the same JSON name. `ConversationFocus` gains `None` as its first member, so `default(ConversationFocus)` stops being `Conversation`, and any numeric persistence of it shifts. Tests should pin that a new view has null provenance, counts as empty, and round-trips through JSON.